When Boss4 dies while it still has shots waiting to go off, those shots should never fire. The player should not be hit or lose a life during the finish sequence that follows the win, so the victory is clean and the lives count stays correct.

Boss4's Shoot appears to queue two shots that go off after a delay. If the final hit lands in that window, the boss is killed, the UIMainManager block is shown and the finish popup follows, but the queued shots are probably never cancelled. They can still spawn after death and take a life from ControllerManager.totalLife. The cause is likely that the pending fire is scheduled independently of the boss's lifetime. Dying should cancel any pending fire, or the firing step should bail out once HP reaches zero. Cancelling at death seems cleaner, since the boss object is being destroyed anyway and a guard alone would depend on the object still being there.

The boss-fight test should pin this down. Just before the killing blow, it calls the private Shoot through reflection to force two queued shots. It then asserts three things: no shots appear during the 2.1 seconds the test used to simply wait through, totalLife matches the value captured beforehand, and the popup still shows 2 active stars with the boss destroyed. This needs a test helper that advances time while collecting the shots fired. I still need to check whether one already exists.